The scene-building helpers in the Scenes class carry parameters and return values that no caller uses. Hidden accepts a position and parent that are never passed, and Wheel returns a component nobody keeps. Trim these signatures so the helpers say only what they actually do.

Hidden currently takes an optional position and parent, forwards them to Obj, then deactivates the object. Wheel builds a child object under the vehicle, adds a KolesoScript, assigns the four tracks and the starting distance, and returns the component. Within the scene-building code, Hidden probably is always called with just a name, and Wheel's result is probably always discarded. The extra surface suggests flexibility that nothing relies on. I'll narrow Hidden to only a name, calling Obj with the name alone so Obj's own defaults apply, and make Wheel return void. Keeping the parameters "just in case" is the alternative, but unused defaults and returns make readers hunt for callers that don't exist.

Before changing anything I need to check every call site in the file. No call to Hidden should pass a position or parent, and no call should use Wheel's return value. If any did, the build would fail and show me. Behaviour stays the same as long as Obj's defaults match the old ones: default position and a null parent. This is a pure cleanup, so there is nothing new to test. Beyond compiling, the generated scenes should come out unchanged.